The designer code for the enlarged-image dialog names its resource manager local differently from the other designer files in the HMI project. That makes it inconsistent and awkward for the Windows Forms designer to regenerate cleanly. It should follow the standard designer convention, with no change in behaviour.

In InitializeComponent of ATV71SketchviewEnlargedImageDialog, the ComponentResourceManager is held in a local called componentResourceManager. It is then used to apply resources to pnlImage and to the form itself ("$this"). Other designer code in the project, such as the btnSelect and btnCancel setup, uses the conventional name resources, and that is also what the designer emits. I'll rename the local to resources and update its two ApplyResources calls. Nothing else in the method changes. The resource keys "pnlImage" and "$this", the AutoScaleMode and the Controls.Add stay exactly as they are.

This is part of a broader naming tidy-up. It comes alongside renaming OnAddCancelButtonClick to OnSelectCancelButtonClick in the parameter selection dialog, so the name matches its Select and Cancel buttons, and renaming a delegate parameter to value. There is no functional difference, so the check is simply that the project builds. The dialog should open with the same layout and image panel, and it should still reopen in the designer without complaints.